The device manager is hard to read because its local variables carry misleading or leftover names. The session list is `llastSessions`, the unauthorized error is `exException`, and the list of bootloader placeholder entries is `exceptionList`, even though it holds devices. The invocation list is `testdelegate`. A few spots also store a value in a temporary only to test it or return it on the next line. I want these renamed and tidied so the names say what the values are, with no change in behaviour. Later fixes in this manager will depend on reading this code correctly.

The manager loads sessions from the repository into `llastSessions`. It walks them one at a time behind an `AutoResetEvent` and keeps the first unauthorized failure in `exException`. That value is passed to `onError` after the device list is rebuilt. The variable only ever holds a lookup failure whose inner `WebException` response is an `HttpWebResponse` with `HttpStatusCode.Unauthorized`. The loop breaks as soon as it is set, so `unauthorizedEx` describes it exactly. `allSessions` matches what `GetAllSessions` returns. The doubled "l" in the old name is unclear and serves no purpose.

In the USB handling, entries that share the device location, carry a different serial and are in bootloader mode are gathered into `exceptionList` and then removed from `_dorribexs`. The loop variable is called `key` even though it iterates `Values`, so it is a `DorribexDevice` and not a key. The comment already calls these entries placeholders made from the HID device. I'll use `placeholders` and `placeholder`, and `item` for the loop variable, so the names agree with the comment.

The event-raising code logs each subscriber's `Target` before invoking `UpdateDeviceEvent`. `testdelegate` and `objdeg` become `handlers` and `handler`. I'm keeping the log line and the invocation exactly as they are, because the aim is readability and not a change in what gets logged.

The inline changes are small. In `CanSync`-style code, the `result` temporary goes away and `syncher.CanSync()` is returned directly. The indexer on `_synchers` still throws `KeyNotFoundException` for a missing serial, and the comment about that stays. In the sync loop and the single-session path, `exist`/`exists` are used once, right after assignment, so I'll call `File.Exists` inside the condition. Each check still runs at the same point, once per use. In the single-session method, the explanatory comment about missing versus existing data files still sits directly above the `if` it describes.

I thought about going further, for example pulling the unauthorized-detection cast into a helper. Other pieces are also rough: the `UpdateEventAgrs` spelling and the debug-looking delegate logging. But those touch behaviour or other files. This pass stays within local names and temporaries, so it can be checked line by line for equivalence. Every rename is local to its method, and I need to make sure none of the new names clash with existing locals or fields in the same scope. `item`, `handler` and `placeholder` need a quick check against the surrounding closures. Nothing outside the file should change, since no members are renamed.

There is no behaviour to pin down that is new. The existing tests around device list loading, placeholder removal and sync decisions should pass unchanged. If coverage is thin, the useful cases are these. When a lookup reports unauthorized, `onError` receives that same exception after the list update, and the remaining sessions are skipped. A bootloader entry at the same location with a different serial is removed when the CDC device appears. A session with a missing data file takes the store-then-sync path, and one whose file exists is synced directly.